The visual queue monitor no longer builds against the current framework and call-control libraries. Its references to the old queued-call state enumeration, the device context menu event, the transfer helper and the agent collection no longer match the library signatures, so the whole monitors project fails to compile. I want the monitor to build again and to behave as it does today. The Abandoned/queued split in alarms and grid filters must stay the same, as must the Call Back context menu, transfer-to-queue and send-to-any-agent. The monitors sit in the client shell, so this break blocks the entire client.

Right now the monitor tells abandoned calls from queued ones by comparing a row's State against QueuedCallState.Abandoned. It does this in two places. The first picks between the queued and abandoned alarm collections. The second builds the DataView row filter as a string that compares the state column with the numeric value of Abandoned, using "=" or "<>" depending on showAbandons. The abandoned state now lives on jaltaRen.CallControl.Events.CallState. I plan to use the fully qualified name instead of adding a using, because another namespace in this file may expose a CallState too. The filter embeds the integer value, so the Abandoned member of the new enum has to carry the same value that rows already store in the state column, or the queued and abandoned grids will swap or empty out. That value is the one thing I still need to confirm against the library.

The other breaks come from changed call signatures. FireShowDeviceContextMenuEvent now takes one more argument after the phone number. For the abandoned-call context menu there is no meaningful value for it, so I pass -1. What the provider does with -1 still needs a look, because it probably stands for "none". TransferSelectedConversations now needs a destination type. The browse-dialog path picks a QueueBase, so the honest value is TransferDestinationType.Queue.

AgentCollection.Load() apparently no longer yields typed agents, so Select(a => a.ID) fails to compile. Adding Cast<Agent>() before the projection keeps the behaviour the same: load every agent and pass every ID as a candidate. Sibling monitors have the same problem with AgentCollection.GetAll and QueueGroupCollection. Those files also pick up renamed members such as CurrentState.Outbound and QueueType.RingGroup, and they need to change alongside this one for the project to build. The other call sites of the two helpers I touch here probably need the same treatment, and I will grep for them.

For tests, the key case is that the abandoned filter still partitions the visual queue table the way it does now: rows in the abandoned state appear only when showAbandons is true, and every other row appears only when it is false. The alarm choice should follow the same split. A smaller check should confirm that transferring to a chosen queue passes the Queue destination type, and that the send-to-agent path still offers every loaded agent.